When building a mod checksum report fails, the progress dialog stays open and its shown task is never awaited. The next dialog, such as an error dialog, can then collide with it. The progress dialog should always close, on success or failure, before anything else is shown.

Right now the handler starts `progressDialog.ShowAsync()` and keeps the task. It then awaits `_manifestChecksumService.BuildModReportAsync(_selectedMod)`, and only after that calls `Hide()` and awaits the shown task. If the report throws, neither of those steps runs. The exception goes to whatever handles errors further out, probably an error dialog. WinUI allows only one ContentDialog open at a time, so that second dialog would likely fail while the progress dialog is still showing.

I'll move the hide-and-await into a `finally` around the report call and declare `report` before the `try`. A catch here is not what I want, because the outer handling should still see the failure. Calling `Hide` is fine even if the user has already dismissed the dialog. A test should make `BuildModReportAsync` throw, then check that the dialog is hidden and its task has finished before the exception reaches the caller. The success path should behave as it does now.